The game's source files carry many using directives for namespaces that are unused or no longer available: XNA GamerServices and Storage, SunBurn editor, animation and particle namespaces, and exception reporting. Some code also still refers to a viewport adapter type. The project should build cleanly against the current set of libraries, with no dead or broken references.

In this file, the using block pulls in Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Storage, three SynapseGaming.LightingSystem namespaces (Animation, Editor, Particles) and ExceptionReporting. These probably either no longer resolve or are unused. The only code reference I need to touch sits in the gUSE_EVDETIXS_STUFF block. It declares a local as ViewportAdapter and assigns it from GetViewPort(). That only compiles if GetViewPort() returns something of that type, so I am retyping the local as the plain XNA Viewport. I still need to check GetViewPort's signature and confirm it now returns Viewport. The local is never used afterwards, so the declaration mostly just has to type-check.

The same cleanup runs across the other game files: the same XNA usings are dropped everywhere, along with each file's unused SunBurn usings. AvatarManager.INVALID_AVATAR_INDEX becomes AvatarManagerBase.INVALID_AVATAR_INDEX. An explicit <Texture2D> type argument is dropped from JustLoadObjectProperly. I am removing directives one by one instead of adding global aliases, so any real dependency shows up as a compile error. The main check is a full build, and the test is that it succeeds.